The social and tuning features have little test coverage. Nothing checks how the saved player profile totals scores, keeps other players' entries or skips a player with no id. Nothing checks how friends with a profile are grouped by stage on the map and old pictures cleared, or that a Facebook invite reaching nobody costs and pays nothing. The remote-settings defaults and fallbacks and the stored cloud-message token are not checked either. I want tests that pin these behaviours down so later refactors cannot silently break saving, the map, rewards or settings.

The test class already drives the game end to end. `Game.Fresh()` resets state, `Files` seeds the friends list, the profile database and the remote settings, `Saved` reads a player's entry back, and `Phone` runs frames and clicks buttons. The existing tests stop at the highest stage recorded for a second player. I want each remaining social and tuning path covered with the same helpers, so nothing in production code changes. Every expectation has to match behaviour the game already has.

For the profile save I call `GooglePlayGame.Instance.UpdateUserProfile` directly. A scene-driven win would cover the same path more slowly and with more noise. The data is meant to be awkward: a stage with a null level inside its list, a stage with no levels, and a null stage. The total should still be 120 plus 80, and only the two real levels' stars should appear, in order. Highest stage and level, the picture URL and the other player's untouched entry are checked in the same call. Passing null data should reset the total to zero and empty the scores. A user with no id should leave the database file byte-for-byte unchanged, so I compare the whole file text rather than one field.

The map test logs in through `Finder.Instance.socialManager.FBLogin`, opens stage 1 and comes back, so the map is shown twice. The seed data covers every case. Two friends share stage 2. One friend has no profile. One has a picture host that will not resolve. One sits at stage 9, past the map. The expected values for stage 2 come from whatever `Shown` reports for the pictures that loaded, and stage 3 must be empty because its only friend's picture fails. `facebookFriendProfiles` should list the four friends with profiles, carrying the name and picture Facebook supplies now. The second showing is what catches stale pictures. After I remove one profile and show the map again, only one picture may remain at stage 2.

For the invite I go through the splash, accept the daily bonus, and open the Facebook button and its OK dialog. With an empty friends list the ruby count must stay the same and `btnConnectFacebook` must stay interactable. After reseeding with one friend, the same click should add 10 rubies, disable the button, and show "Next time:\n10:00" for the 600-second `invite_fb_delay`. Reading the count once before the first click keeps the test independent of earlier grants.

`RemoteSettingsConfig` gets its own object and a short run so its fetch completes. The remote data sets `cinema_reward` and leaves `MiniGameFreeTurn` to its default of 3. `admob_enable` is set to 2, which must not count as on. `first_time_purchase` is truncated JSON, so the old 30000 golds and 300 rubies stand. Unity ads stay enabled, and infinity mode follows the remote false.

For `CloudMessageReceiver` I let it run once to get a token into `fcm_token`. I then feed `OnTokenReceived` an empty token, which must keep the stored value, and then "next", which must replace it. One risk is the asset paths the `Url` helper serves and the unresolvable picture host. Both probably rely on the test harness's loader, which I should confirm before trusting the map expectations. The tests must also leave `EngineLoop.Exceptions` empty where the flows touch scenes.